The example host for the map layer manager has no way to open the layer labeling editor. The layer menu already offers operate-model definition, prefab symbol management and definition query, but there is no entry for editing how feature layers are labeled. Users should be able to pick a "图层标注" item from the layer menu. It should open the label property editor for the feature layers currently in the map, so the labeling feature can be tried from the sample.

The form builds its menus in code, adding each item to `mnuLayer` with a lambda that calls a static entry point on a dialog, such as `frmPrefabSymbolManager.DoPrefabSymbolManage` or `FrmDefineLayer.ExcuteDefineLayer`. The label editor `frmLabelPropEditor.EditLabelProp` is meant to receive a name-keyed collection of feature layers plus the map, and the host has nothing that builds such a collection. So wiring the menu item alone is not enough. I need a small helper that collects the layers first.

I'll write a private method that loops over `axMapControl.Map.LayerCount`, keeps only layers that are `IGeoFeatureLayer`, since those are the ones that carry annotation properties, and stores them in a `ListDictionary` keyed by layer name. That requires `System.Collections.Specialized`. I'm choosing `ListDictionary` over a generic dictionary because I believe that is the type the editor's signature expects. That still needs a look before I commit to it.

The helper has edge cases. It only walks the top level of the map, so layers nested inside group layers won't be offered. Duplicate names collapse: the indexer overwrites, so the last layer with a given name wins, and no exception is thrown. An empty map gives an empty dictionary, and the editor has to cope with that. I build the collection when the item is clicked rather than when the menu is built, so it reflects the layers present at that moment. A test should check that only geo-feature layers appear, that each is keyed by its name, and that the menu item opens the editor with the current map.